There are two audio manager bugs to fix. If a second bank manager is created while one already exists, it tears itself down in Awake, and its OnDestroy then fails on state it never set up. Also, if a new soundcontroller swap starts while an earlier one is still loading, the banks that the first swap set aside are never unloaded and stay loaded. Both should clean up correctly, and the existing instance should remain the active manager.

When a non-additive load starts, the manager copies the current m_DicAudioController into m_DicAudioControllerTransition, so those banks can be unloaded once the new set is ready. Before copying, it clears the transition dictionary. If an earlier load is still running, that clear drops the banks it had set aside, and nothing unloads them afterwards. I'll stop clearing and merge the entries by key assignment instead of Add. That way the pending banks stay queued and a bank present in both dictionaries does not throw a duplicate-key error. Separately, a duplicate manager that destroys itself in Awake reaches OnDestroy with m_DicAudioCatSort still null, and the category loop dereferences it. In that case, after StopAllCoroutines, I'll only call base.OnDestroy and return.

The tests need to cover both paths. Building a second BankManager should give null, AudioManager.Instance should still be the first manager, and nothing should be logged. Requesting s_Other and then s_Main back to back should end with "unload MainBank(Clone)" in the calls and two child banks left under the manager.